When a player in a PVP room changes costume, the room's check for whether every player has already adjusted to the change always comes out true. As a result, the interval costume update goes unsent unless observers are present. Players should see each other's outfit changes reliably.

Today OnSendIntervalMyCostume starts with isAllAdjustPlayer set to true. It then walks playerList with ListEvent, but the delegate only sets the flag to true again. It never looks at any player's state, so the flag can never become false. The early return then fires whenever observerInfoList is empty, and the other players never get the updated costume IDs. The loop is a placeholder that always says "everyone is adjusted".

I want two steps instead of patching the delegate inline. First, record that pUserInfo, cast to PVP_PlayerInfo, has changed its cody, through something like MarkCodyChangedOwner. Second, compute the flag from real per-player state in a CheckAllAdjustPlayer helper. Keeping both steps as named helpers lets other paths that clear or set the adjusted state reuse them. The cast is an edge case: it assumes the caller always passes a PVP_PlayerInfo, and I probably need to confirm that. A test should pin down that a costume change with no observers still sends while some player is not yet adjusted, and returns early once all are.